The therapist helpers in SavePref, SaveTherapist and GetTherapists, count therapists in a local variable named for players (playerLastIndex). This looks copied from the player code and misleads anyone reading or changing the therapist storage. Rename it so it clearly refers to therapists, with no change to behavior or to the stored PlayerPrefs keys, so existing saved data still loads.

SaveTherapist reads "Therapists.length", or 0 when the key is missing. It writes the name under "Therapist" plus that index and stores speciality and email keyed by name. Then it writes back the incremented count. GetTherapists reads the same count, sizes an array from it, and fills the array from "Therapist" plus i. Both methods keep the count in a local named playerLastIndex, though nothing here touches players. The name was probably carried over from the player equivalents, and it reads as if therapist saves could touch player data. I'm renaming it to therapistLastIndex in both methods.

This is a rename of locals only. The key strings, the pre-increment, and the loop bound all stay exactly as they are, so saved PlayerPrefs data still reads back the same way. The variable is method-local, so no callers or other files need updating. I'm leaving the shared-by-name speciality and email behavior alone, since the doc comment already describes it.

A test that saves two therapists and checks that GetTherapists returns both names in order would confirm nothing changed.